The web console's business layer gives pages no way to start a collection from hypervisor managers. Pages need two operations: refresh every manager the service knows about, or refresh one chosen manager. Either way the service's result string should come back, so users can bring virtual inventory up to date.

This business class wraps WcfClient calls. Each method catches FaultException and rethrows it as SSCException. The service exposes CollectManager, which takes an array of manager Guids and returns a string, and EnumerateManager, which lists the Manager objects. No business method wraps either one for collection. So I'm adding CollectVirtualManager, which enumerates the managers, gathers their Identifier values into a list and passes them as an array. I'm also adding CollectVirtualManagerById, which wraps a single Guid in a one-element array. Both follow the existing try/catch pattern and both get declared on the interface.

I could add a service operation meaning "collect all", but building the id list here keeps the contract unchanged. One edge case is an empty manager list, which sends an empty array. How the service handles that still needs a look. Tests should check that every enumerated identifier reaches CollectManager, that a single id is passed through unchanged, and that faults surface as SSCException.